The product tile code passes raw DataRow values, which are typed Object, straight into the ucProductItem constructor. This relies on implicit late-bound conversion, which fails once the project compiles with Option Strict On. Each argument should be converted explicitly to the type the constructor expects, with tile behaviour left unchanged.

In frmMemberPaymentAddNew, the loop runs up to Math.Min(dtProduct.Rows.Count, intMaxCnt) and builds one ucProductItem per row. It passes row("ProductKey"), row("ProductName") and the other fields as Object. VB quietly narrows these at runtime, but under strict typing it is a compile error. It also hides a type mismatch until the moment a tile is built. Judging by the sibling call sites, the constructor probably takes Integer, String and Boolean parameters. So I wrap the key, price, point, stock count and option count in CInt, the name, description and URL in CStr, and StockTF in CBool. I pick CInt/CStr over DirectCast because database columns may come back as Decimal or Short, and CInt copes with those where DirectCast would throw.

One edge case needs care. CStr on DBNull throws, and so does CInt. The current implicit conversion fails on DBNull as well, so behaviour does not get worse, but whether ProductDesc or ProductDescUrl can be null still needs a look. The same pattern has to change in frmMemberPaymentAddServiceNew and in the fnCode-based call in this partial class. A test should build tiles from a DataTable with typical column types and confirm that no cast exceptions occur.